The job tests keep copying the same helpers. One reads a view's text by its id name. The other pumps the main looper until a condition holds. The copies have already drifted apart, one casting strictly and another loosely, with different poll intervals. The host should offer both once, so every test class reads and waits the same way.

Right now each test class has its own private static Text(JobHost, id). One class casts hard to TextView, so a missing view throws. Another uses an `as` cast and gets null back. The publications tests carry a private Until that sleeps 50 ms up to 200 times. The sign-in test writes out a 100 × 100 ms loop inline to wait for MainViewModel. Both come to about ten seconds, but they are separate copies that will drift. I will put instance methods Text(id) and Until(condition) on JobHost, since every helper already takes the host as its first argument. Text takes the lenient `as` form, so a failing assertion reports null instead of an InvalidCastException. Until keeps the ten-second bound as 100 × 100 ms. It pumps Screen after each sleep and evaluates the condition once more at the end, so it returns the final state.

The callers then need updating. That means dropping the per-class Text helpers, the private Until, and the now unused System.Threading import. The inline loop becomes host.Until(...). Other test files may still have their own copies, so I need to check them. The existing tests are the check: passing results should stay the same. A wait that never comes true should still fail the assertion within the bound and not hang.